In the editor dialogs, pressing Enter inside a multi-line notes or description box saves and closes the dialog. It should start a new line instead. This happens in the menu item editor's Description box and in the notes boxes of the other editors. Someone typing an appointment's notes who hits Enter to begin a second line loses the chance to finish: the half-typed text is saved and the window is gone. Enter should still press SAVE from single-line fields, and Escape should still cancel. Only the multi-line boxes should keep Enter for themselves.

In this editor, txtDescription is a multiline TextBox with vertical scrollbars. The form sets AcceptButton to btnSave and CancelButton to btnCancel, and the comment next to it says Enter presses SAVE and Escape presses CANCEL. A multiline TextBox does not claim Enter by default. So during pre-processing the form treats Enter as a dialog key and routes it to the accept button, which runs Save_Click. The description field therefore cannot hold a line break typed from the keyboard, and pressing Enter commits whatever is there.

I could drop AcceptButton, or intercept Enter in ProcessDialogKey. Either would remove Enter-to-save from every field, or add custom key handling to each form. Setting AcceptsReturn = true on the multiline box is the narrow fix. The box then takes Enter itself, while the other fields still hand it to SAVE, and CancelButton is untouched so Escape still cancels. I will update the comment above the AcceptButton line to state the exception.

The same defect is in every editor with a multiline box: the note text box and the various txtNotes boxes, each built with Multiline and ScrollBars.Vertical. They all get the same property. To test this without showing a form, I need a helper in the test base. It offers a WM_KEYDOWN for Keys.Enter to the control through PreProcessMessage and reports whether the form consumed the key. One test builds each editor except the appointment editor, finds its single multiline TextBox, and asserts the form does not take Enter. The appointment page test should also check that Enter in the notes leaves DialogResult at None, and that notes containing a line break round-trip through save. Some editor constructors probably need their dependencies checked so they can be built with empty lists in the test.